Reaching full affection with a girl already moves her to the next day and downloads that day's movie, but nothing checks that a new memory is unlocked and announced. Extend the main-screen test so it starts from a later day, where a memory unlock should follow, and confirms that the "恭喜解锁新的回忆！" notice appears alongside the day advance and the movie download.

The current test FullAffectionAsksForTheNextDayAndDownloadsItsMovie leaves the girl on her starting day, clears Girl_Progress, relaunches, and sets feeling for 1001 to 100. It then checks for "恭喜进入下一阶段", sees "雨天的伞" after OkButton, waits 8, and asserts that 1001_m2_main.mp4 exists and that Day is 2 on both the server Role and GameMain.m_GirlInfo. That path never reaches a day that comes with a memory, so the unlock notice goes untested.

I set Role().Girls[0].Day to 6 before relaunching, so the next stage is day 7. I raise the feeling to 500, probably because the threshold at this later day is higher than 100; that needs checking against the server's progress rules. After OkButton the dialog should show "误会". I split the old single wait 8 into wait 4, where I assert the Content "恭喜解锁新的回忆！" popup, and a further wait 4 so the download can finish. Then I assert 1001_m7_main.mp4 exists and that Day is 7 on both sides. The test name becomes longer to mention the memory unlock.